The user dialog in Vok.GUI.Win.User (user choice, password, "new user", OK and Cancel) does not set a font on any of its controls. They fall back to an inherited or default font. That font probably is not one the program's font check accepts, and it may render differently between Windows and Mono. As a result, this dialog does not match the other forms and may be flagged when the program starts. The dialog should use the same explicit font as the rest of the GUI, so that it scales predictably and a normal start passes the font check.

In the designer code of this dialog, lblUser, cboUser, lblPassword, txtPassword, cmdNewUser, cmdOK and cmdCancel each get a Location, Name and Size, but no Font. Each control therefore reports whatever font it inherits. Elsewhere in the GUI, a check walks the controls and accepts them only when ctrl.Font.OriginalFontName is in a fixed set of names. I can see Courier New, Tahoma, Segoe UI and Times New Roman in that set, and Arial is probably listed earlier in the same condition, which I still need to confirm. An inherited default font is probably not in the set, so this dialog is either flagged or left in an unchecked state for DPI handling.

I could relax the check to accept the default font, but the check exists so that only fonts with known scaling behaviour reach the screen, and loosening it would weaken that for every form. I could also set the font once on the form and let the children inherit it. Setting it per control instead, with Arial at 8.25F, keeps each control explicit in the designer code and leaves it unaffected by whatever the parent does at runtime. The same pass through the check also needs a narrow exception for ToolStrip controls that carry the system font, because Mono does not report that font as "Segoe UI". That exception is limited to ToolStrip and IsSystemFont and leaves the other names alone.

For edge cases, the sizes are fixed: the labels are 90 by 18, the combo box is 206 by 21, and the buttons are 120 or 81 by 25. Arial at 8.25 should be close in metrics to the usual default, but the label and button texts must still fit, especially in longer translations. For testing, I want a test that starts the program the normal way in a fresh temp folder with redirected folders. It should run through to the end of startup and leave the new installation's folders and ID file in place, so that a regression in startup, this dialog included, surfaces without touching the machine's real folders.